The barbarian enemy sometimes chases a player who steps back in the middle of its next swing, when it should hold still until that swing's cooldown has passed. Its walking speed also varies with frame rate. It should attack, pause, and move consistently.

In the attack branch of BarbarianMove, while _attackDetection and _canAttack hold and the player is not dying, the code sets the Attack animator flag and starts the ColdDown coroutine. Nothing clears _canAttack at that point. As long as the condition stays true, every frame can start another ColdDown, so cooldowns overlap. One of them can end and let the barbarian walk while the animator is still in the next swing. The clean fix is to set _canAttack to false right before StartCoroutine, so there is one cooldown per swing. Guarding the coroutine another way is possible, but the flag is already there. The chase step also moves in Update yet scales by Time.fixedDeltaTime, so distance per second follows the frame rate. It should use Time.deltaTime. The comments need updating to match both changes.

For the test, after the first hit lands I want to wait for the barbarian to leave Attack and then enter it again. Then I hold "a" briefly and assert that the barbarian's x position has not changed. That pins down that it is not chased mid-swing. I should probably also check how ColdDown restores _canAttack.